The client's UI scripts still import the old MIREZA namespaces for the shared data and business library, which now lives under ZGC. The story screen and other scripts need to build against the renamed library again, with the story dialog text still updating as before.

The story screen imports MIREZA.Data.Base to get DStory. TextValueUpdate shows the first `value` characters of the dialog, and TextValueComplete shows the full dialog and clears `_Animating`. Both read the story with a bare GetProp<DStory>("DStory") call. After the library moved to ZGC, that using no longer resolves, so I point it at ZGC.Data.Base. The same swap goes into every other client script that imports MIREZA, including fully qualified uses like MIREZA.Data.MsgCore.

GetProp now probably resolves as an extension method on the component, not an inherited member. The bare call would not bind in that case, so I write this.GetProp in both places. GameDataHelper is also gaining `this` parameters, which fits that reading. I still need to check where GetProp is declared and that it is in scope from ZGC.Data.Base. A check should confirm that the partial Substring(0, value) text and the full dialog on completion both show as before.